The assign options for copy and translate operations refer to the same three flags (element types, FE mesh parameters, analysis items), yet each view model and command spells these enum members differently: elementType, AssignElementType, ElementType, analysisItem, and others. We want one consistent set of names used everywhere, so the code compiles against a single enum definition and every checkbox stays tied to the intended bit.

In this view model, AssignElementTypes and the analysis-items property read and toggle AssignItemsEnum.elementType and AssignItemsEnum.analysisItem on _cadCommand.AssignItems. They check the bit with HasFlag, set it with OR, clear it with AND-NOT, and then refresh all three options. The other view models use different names for the same bits, and one command checks flags named Folders, Team and UserAttributes, which do not match the element-type, mesh and analysis meaning at all. I am standardizing on ElementTypes, FEMeshParams, Analysis and None, which probably means a single enum declaration. Adding aliases would keep the inconsistency alive, so I am renaming instead. Every old name then has to go.

Here I only swap the identifiers. The set/clear logic and the refresh of all three properties stay exactly as they are, so behaviour is unchanged as long as the new members keep the bit values the old ones had. I need to look at the enum itself to confirm that. The other uses also need the update: the duplicate-link condition, the script generation that writes names via ToString, and the None default in translation parameters. Because the script output now carries the new names, a test should check that script parsing still accepts them, and that setting and clearing one option leaves the other two bits untouched.